In the cash-register connection settings, the value read from and written to the "muxt" column sits in a local variable called `port`. That name is misleading: it holds the connection type chosen with the pol0–pol5 radio buttons, not a port number, and the same method also handles a real port number from numericUpDown1. Anyone reading the load and save logic can mix the two up. The local should be named after what it holds, so the code reads correctly. Behaviour, stored values and the call to saving must stay exactly the same.

The load path reads two values from the connection row: `szybkosc`, the speed, and `muxt`, which goes into a local named `port`. That local drives the switch that checks one of pol0 to pol5. It also decides which fields get filled. When it is not 5 the code fills one set of fields, and when it is not 0 another. When it is 2 or 5 it loads a password, and when it is exactly 2 more fields follow. The save path works the other way. It builds `port` from whichever pol radio is checked, starting from 0. It takes the password from textBoxHasloMux when the value is 5, and passes it to `PK.zapisPolaczeniaKasy` next to `numerPortu`.

The problem is that `port` and `numerPortu` sit in the same call, and only the second one is a port number. The first is the connection or multiplexer type held in the `muxt` column. A reader could easily take the comparisons against 0, 2 and 5 as port numbers, or pass the wrong value while editing the save call. Naming the local `muxt` ties it straight to the column it comes from and the radio group it maps to.

I could add constants or an enum for the pol values. That would mean guessing what each type means, and it would widen a change that should stay small. Renaming the column or the parameter of `zapisPolaczeniaKasy` would touch the database layer, which I don't want. A plain rename of the local in both methods is enough and changes no behaviour. The other renames in the project follow the same idea, names like `nowaCena`, `roznicaIlosci` and `gbPobieranie`.

The thing to watch is that every use gets renamed: the switch, all the conditions on the load side, the if-chain on the save side, the password choice, and the argument in the save call. The argument order must stay the same: `szybkosc`, then the type, then `kanal`, then `numerPortu`. I also need to check that neither method already has a local or field named `muxt` that the new name would shadow. A missed use would either fail to compile or, worse, pick up some other identifier. So after the edit I'll search both methods for any leftover `port` that isn't part of `numerPortu`.

A test should save and reload each pol option, 0 through 5, and confirm the same radio is checked again. It should also check that the mux password is used only for 5 and the other password field for 2, and that the stored speed still comes back the same. The comment about speed being set before mode depends on the order of the two switches, and that order does not change.